Two spots in this utilities class carry noise that hides what the code means. The URI check casts null to Uri before comparing it. GetDigestAuthorizationString sets up a local string only to copy the final hash into it and return it. Clean both up without changing behavior, in line with the same tidying going on elsewhere in the plugin.

The URI validation parses strings into a List of Uri. Its final test uses TrueForAll with a delegate that returns ((Uri)null != p). The delegate parameter is already typed Uri, so comparing it to plain null calls the same overloaded Uri inequality operator, and the cast adds nothing. In GetDigestAuthorizationString, digestString starts as String.Empty. Nothing reads it until the end, where it takes digestStrings[2] (the response hex string) and is returned. I can return digestStrings[2] directly and drop the local. The method still ends with the same value as before.

I'm not adding a helper or changing the delegates to another form. The goal is the smallest edit that removes the noise, like the redundant casts and renames going on in the other files. Nothing else has to change. There is no new logic, so existing tests should still pass. A test worth having checks that a list holding a null entry still fails validation, and that the digest response string stays the same for fixed inputs.